When MitaZo receives a "stop" command over its pipe, it closes the pipes but the listening loop is not reliably ended, so the service module may never run its shutdown path. A stop from a client should end listening and shut the module down cleanly, just as host cancellation already does.

Today MessageBroker.Start initializes the service module, awaits _serviceMessenger.Start with the host's stoppingToken, and calls Shutdown in a finally. Stop only calls _serviceMessenger.Stop, which closes the pipes. When the "stop" message arrives, Stop runs from inside a message handler. The listening loop is left to notice the closed pipes through its own disconnect or error path. Nothing cancels the token that the loop was given. So whether Start ever returns, and whether Shutdown ever runs, depends on how the messenger reacts to its pipes vanishing under it.

I will create a linked CancellationTokenSource from stoppingToken in Start and pass its token to the messenger. Stop cancels that source before closing the pipes. Host cancellation and an explicit stop then both end the loop through the same token, and the finally runs Shutdown. I'm choosing this over making the messenger's disconnect handling smarter, because cancellation is the path the loop already honours for host shutdown.

Stop can be called before Start, which the null-conditional covers. The handler comment needs rewording to match the new behaviour. The companion change in UpdaterService now awaits the messenger task, so Start's completion matters more. A test should send "stop" over the pipe and check that the process exits with the module shut down.